Loger's overloads that take a bool flag ignore it. printWithOutPut and showMessageBox follow the global switches, and writeWithFile always writes. A caller cannot silence one call or force one on. Each call's flag should decide whether it prints, shows or writes.

Right now printWithOutPut(bool flag, …) checks isPrintOutPut instead of flag, and showMessageBox(bool flag, …) checks isShowMessageBox. The parameter has no effect. A caller passing false still gets output whenever the global is on, and passing true does nothing when it is off. writeWithFile(bool flag, …) never looks at flag. It always opens isolated storage and appends. The fix is to make flag the deciding condition in all three. For writeWithFile I return early when flag is false, which also avoids opening the store at all. The flagless overloads probably forward the matching global as flag, so their behaviour should stay the same, but I need to check that each one does.

The tests should pin down three cases. writeWithFile(false, "off") must leave logs.txt holding only the earlier "one" and "two" entries. showMessageBox(false, "off") must show nothing while showMessageBox("on") still shows "on". The existing "Main : started" output check must keep passing.